The app's services and strategies, including this store-visit strategy, are moving to Splat for resolving their dependencies, so each needs the Splat namespace in scope. The same pass should tidy this strategy's status-to-message switch without changing which message a status produces.

The strategy's switch picks the failure message for a store visit by status. Completed gives WasNotCreatedBecausePattern, another status above it gives WasNotReopenedBecausePattern, and Started, Scheduled, Uncompleted and default all fall through to WasNotUpdatedBecausePattern. Started and Uncompleted add nothing because default already catches them, so I drop those two labels. I leave Scheduled in place, next to default. That way no status changes its message, and any status added later still gets the "not updated" text.

The file also needs `using Splat;`, like the other strategies and services in the same switch to Splat. I still need to check where Locator calls replace the current way these types get their dependencies, since this file does not show that. A test should run every StoreVisitStatus value through the message selection and check that each result is unchanged, especially Started and Uncompleted, which now reach their message only through default.